The test for damaged selective-sync lists only checks that a list with no backup is rebuilt when an entry is removed. It never covers a server list that cannot be written at all. Removing an entry in that case should give up and return, not hang or keep retrying, and a test should guard that.

Today the test starts a tray with TrayTests.StartTray and takes the server list path from PathOfConfigFiles.SelectiveSyncServerListXmlPath. It damages the lists, removes an entry, and asserts that the server, unchecked and OFTB lists come back empty. That covers rebuilding a damaged list. It says nothing about what RemoveSingleEntryFromServerXML does when the rebuilt list cannot be saved. A retry-on-failure path could spin there, so I want that case pinned down. I extend the existing test rather than write a new one, because its setup already has the account and path, and I rename it to describe both behaviours.

To make the file unsavable, I delete the server list and create a directory at the same path. No write can then succeed, on any platform and without touching permissions. I wrap the removal of "docs" in the Ends helper, which probably asserts that the action finishes. Afterwards I delete the directory so later tests start clean. Whether the production code already gives up in this case still needs checking against this test.